The random race count in the race statistics is lost on every restart. Wins, losses, distance and the best time come back from the saved profile, but the number of random races played falls back to zero after a new start. Players who check their statistics see a wrong value. The random race count should be saved and loaded like the other race counts.

Today the Races statistic class reads common_win, common_lose and common_best from the "common" object of its JSON, and its writer appends those fields before closing that object. Its own summary says the random race count is not saved, so race_random is neither written nor read back, and a restart resets it. I am going to write race_random as a top-level "random" field of the races object, after the common object closes, and read it with json.GetInt("random", 0). Putting it beside "common" rather than inside it matches how it is counted: it records which kind of race was played, not a win or loss. The default of 0 lets older profiles that lack the field still load. The summary comment also needs updating once the count is saved.

The existing test only plays ladder races, so it cannot catch this. I will make the lost race a random activity instead. The test starts region.randomActivityList[0], waits for the Race environment, and plays the current drag race as a loss. It then checks race_random equals 1 both before saving and after reload, next to the unchanged win, lose, distance and best-time asserts. Whether race_random is really raised by the race-end event for random activities still needs a check in BindEvents.